The paged list services for design charts (audit box, output box, current-user box, gathering-file box and design-project box) and for projects hand back the SQL used for the record count through a by-reference string argument. The methods only ever fill that value in and never read what the caller passes. As a result every caller has to set up a dummy value first, and the signature does not say which way the data flows. These arguments should be pure outputs, so the contract is clear and callers need no placeholder. Page contents and total record counts must stay exactly as they are.

In the design-chart paging code, a switch on `ListBoxType` picks one of several list methods on `designChart`: `getFlowProjectDoingCaseList` (twice, with different 活动名称 filters), `getCurrentUserDoneBoxList`, `GetGatheringFileList` and `GetDesignPrjList`. Each one gets `sqlstr` by `ref`, fills in the query it built, and the caller then passes that string to `designChart.GetPagingCount` to set `totalRcdNum`. The design-project case is the exception. It computes the count from its own fixed `sqlCount` query, so the `sqlstr` it gets back is probably not used for the count there. Since the value only flows out, `ref` is the wrong modifier. It forces `sqlstr` to be definitely assigned before the call, probably with an empty string, and it suggests the methods read what the caller passes when they don't.

The fix is to change the parameter to `out` on the business-layer methods and update every call site to match. C# will not compile a `ref` argument against an `out` parameter, so this file has to change at the same time as the `designChart` signatures. The same is true of the project service, which calls `getBaseInfos`, `getProjectInfos`, `GetProjectBaseWithChangeInfoList`, `getFlowDoneProjectWithPaggingNew` and the `getFlowProjectNew/Doing/DoneBoxWithPagging` family. Another option is to return a tuple or a result object holding both the list and the count query. That would be cleaner in the abstract, but it would reshape every caller, and the rest of the code already follows the "list return value plus ref-string" pattern. Switching to `out` is the smallest change that states the intent.

The main edge case is in the callees. An `out` parameter must be assigned on every normal return path. If any of these methods has an early return, for example on an empty user or a failed query, it now has to set the string first, and the compiler will flag that. It is also worth checking that no method used the incoming value, such as by appending to it. If one did, `out` would change its behaviour, and that needs a look in each implementation. The initial assignment to `sqlstr` in this method can probably go, unless it is still read on some path where no list method runs.

Tests should pin down that, for each box type, `totalRcdNum` still matches the filtered data the list reflects. The new project-plan test already asserts that the reported `totalRcdNum` equals the number of plans returned for a filter. Similar checks for the design-chart boxes would show that the count query still comes back correctly through the `out` argument.